The Android app's file logging is configured with lifecycle hooks on a shared log file, and the file sink refuses that combination. File logging needs to work with the hooks in place, keeping the daily rolling, the 31-file retention, the size cap and Debug as the minimum level.

CreateLogger builds a Serilog logger. It writes to log.txt in the folder from ILogService, rolling daily, keeping 31 files, capping each at 1,024,000 bytes, and also writes to the Android log with Debug as the minimum level. The File sink gets both shared: true and hooks: new LoggingFileLifecycleCycleHooks(). The sink refuses lifecycle hooks on shared files, so this configuration fails. I need the hooks, so the sharing has to go. That means dropping the shared argument, which leaves the file unshared by default.

The catch is that another process can no longer write to the same file. That is probably fine, since I have no reason to think anything else writes to this log, but it is worth checking. The header comment needs rewording to say why the file is not shared. A test should build the logger and write an entry, and check that log.txt is created with the hooks applied.